The broom visual on map characters can be left in the wrong state. Its delayed show and hide calls keep running after the object is destroyed, and they are not cancelled when swipes overlap. A late hide from an earlier swipe can switch the broom off during a new swipe. The delayed toggles should be cancelled on destroy, and a new swipe should cancel any pending hide.

Right now SetAsEnabledAfterDelay and SetAsDisabledAfterDelay each fire a DOVirtual.DelayedCall and drop the handle. The existing comment admits these calls are never killed. If a swipe ends and SetAsDisabledAfterDelay is scheduled with SET_NOT_VISIBLE_DELAY (1.3f), and then a new swipe starts, the enable call activates the object. The stale disable then fires and hides it mid-swipe. After OnDestroy, a pending callback can also touch gameObject on a destroyed object.

I'll keep the two tweens in fields and kill both in OnDestroy before the existing early return on a null characterWithBroom, so cleanup always runs. In SetAsEnabledAfterDelay I kill the pending disable tween before scheduling the enable. The reverse is not needed in the same way, because the enable delay presumably fires first. I'll update the comment to say this. A test should start a swipe, end it, start another swipe before the hide delay runs out, and check the object stays active. It should also destroy the object with calls pending and check nothing fires.